The project-item tests already check that many connection kinds (Excel, emulator, PDF, Slack, NWC, email and others) can be added through the command system and cleanly undone. SQL connections are missing from that check. Lookup lists have no undo coverage at all. A regression in how either is added, renamed, edited or removed could therefore ship unnoticed, and users could lose data or see stale entries after Undo. I want tests that prove SQL connections take part in the same add/undo round as the other connections. I also want tests that prove lookup lists survive an add, edit and delete sequence with full undo back to an empty project.

The existing batch test builds a list of add commands, one per connection type, each using the letter "A". It builds a matching list of existence checks against the project collections. It runs every command through objProject.Command.RunNewCommand. After some intervening steps, it asserts that none of the items exist, then calls Execute and asserts the first one exists again. The shape suggests an undo pass in between, but I should confirm that before relying on it. SQL connections are the obvious gap, since a CSQLConnection_Add command and an SQLConnections collection are both there to use.

The cheapest fix is to extend the two parallel lists rather than write a separate SQL test. That way SQL connections are held to exactly the same contract as the others. I'll use a plain MySQL connection to 127.0.0.1 on port 3306, database "db", authentication type Unknown and a "30" timeout. The command and check must go in at the same index in both lists, because the assertion indexes lstExists(0) and the commands and checks are meant to pair up.

Lookup lists need their own test because their edit can change the key. I'll add a list named "Codes" with description "old", then edit it to "Codes2"/"new" via CLookupList_Edit and check the description under the new name. Next I'll delete it, passing the object fetched by the new name, and check it is gone. Then I'll undo step by step. After two undos, the original name and old description must be back. That proves the edit's undo restores both the key and the content, not just the description. A third undo must leave no "Codes" at all, which proves the add is reversible.

What to pin down matters most at the rename. If undoing the edit only restored fields on the object without moving it back under "Codes", the lookup by "Codes" would fail. The other risk is that delete-undo reinserts a copy that the edit-undo then cannot find. The test orders assertions so either failure shows up. Persistence is a separate concern. The project-file tests should also add a lookup list with a row, save, reload and check the row count is 1, so that a saved project keeps its lookup lists and their rows.